The designer's collection editor for custom axis labels needs to copy a chart collection model's items into a plain array and enumerate them. Right now ChartCollectionBaseModel offers only Count and an indexer, so generic collection code cannot use it. It should behave as a standard non-generic collection.

ChartCollectionBaseModel keeps its children in a private List<ChartElementModel> and exposes only Count and a read-only indexer. The custom axis label editor form builds its CollectionToArray by allocating an object array of collection.Count and then calling CopyTo through ICollection. Without that interface there is nothing to call. I could add a public ToArray helper, but implementing System.Collections.ICollection is better: Count already matches the interface member, and anything that expects a non-generic collection, such as editor or binding code, gets enumeration for free.

I'll implement the members explicitly so the public surface stays small. SyncRoot returns this and IsSynchronized returns false. CopyTo and GetEnumerator forward to the inner list, which covers bounds and array-type checks and the effect of changing the list while enumerating. A test should check that CopyTo fills an object array in indexer order, including at a nonzero offset, and that enumeration yields the same models.